Command handlers report their outcome with inconsistent names. A finished command returns Done in some places and Finish in others. Staying in the current command is ContinueCurrent, and giving up is Cancel. Anyone writing a new command such as FOOTING, FOOTINGEDIT or REBAR has to guess which spelling is the right one, and whether Done and Finish really mean different things. I want one clear name for each outcome (continue, completed, cancelled) used the same way by every command. Each command should keep exactly the behaviour it has today.

Right now the footing commands return CommandResult.Done when they succeed and CommandResult.Cancel when there is nothing to do. FootingCommand returns Cancel when a strip footing has fewer than two centreline points. FootingEditCommand returns Cancel when no AecFoundation is selected, and also from OnEnter. RebarCommand and StirrupCommand use ContinueCurrent while waiting for a host or typed notation, and RebarCommand finishes with Finish. The ceiling, duct, plumbing and footing commands finish with Done. Done and Finish look like two names for one outcome. That is the real problem: the vocabulary has grown synonyms, and nothing tells a reader whether the host treats them differently. I still need to check the dispatcher to confirm they behave the same, but every call site uses them the same way.

I could keep the old members as obsolete aliases, or standardise on the existing Done and Cancel. Aliases would leave the duplication in place. Reusing the old names would still leave ContinueCurrent as the odd one out. I prefer a clean set named after the outcome: Continue, Completed and Cancelled. Both Done and Finish fold into Completed. Removing the old members means the compiler finds every call site I miss. That matters because the rename touches many command files beyond the footing one.

The one thing I must not do is change semantics while renaming. FootingEditCommand.OnEnter has to stay a cancel, and FootingListCommand.OnEnter has to stay a completion. The same goes for the early-exit branches in CeilingCommand and DuctRunCommand, and for RebarCommand ignoring clicks once a host is chosen. Tests should pin these outcomes down:

- FootingCommand with a strip and one point returns Cancelled.
- FootingEditCommand with an empty selection returns Cancelled.
- A successful footing placement returns Completed and adds one undoable entity.
- RebarCommand returns Continue on unparseable text and Completed after valid notation.